When a saved session is loaded, interaction correct-response patterns (names like cmi.interactions.N.correct_responses.M.pattern) are not restored the way interaction objectives are, so a learner resuming a course loses that data or loading fails. Loading should bring back every saved correct-response pattern at its saved index, alongside the parent interaction. It should also work when one interaction has several saved sub-entries, such as objectives and correct responses together. Resumed attempts need the same interaction data the learner left with.

During Load, for each saved name not yet in fComponents, the code calls CreateInteraction(name, true) for anything under cmi.interactions. When the name contains ".objectives." it also calls CreateObjectivesInteraction(name, true). There is no branch for ".correct_responses.", so a saved pattern name gets the parent interaction but never its own pattern slot. CreateCorrectResponsesInteraction also has no force parameter. It adds a pattern only when the index equals the current correct_responses._count, and that is the wrong rule for replaying saved indexes, which may arrive in any order or leave gaps.

I want to give CreateCorrectResponsesInteraction a force flag, like the objectives creator, and add a correct_responses branch next to the objectives one in Load. When forced, the method passes both the outer index > size - 1 test and the inner index == size test, so the pattern slot for the saved index is added with the CMIFeedback type. The one caller in the set-value path passes false and keeps its next-index-only behaviour. I prefer this over special-casing patterns inside Load because the creator already knows the key layout and creates interaction N first when its count entry is missing.

Forcing brings out a second issue in CreateInteraction. Under force it adds prefix + "id" with Dictionary.Add. An interaction with two saved correct responses, or with an objective and a correct response, calls it once for each such name. Each of those names is still missing from fComponents, so the outer guard does not stop the call, and the second Add of the same id key would throw. So the creation condition also has to require that the interaction's id is not already there. That keeps the call idempotent for an interaction that already exists, and the doc comment needs to say so. I still need to check what CreateInteraction does with the count and the sub-collection counts when the id already exists, so that repeated calls do not reset anything. I also need to check that the correct_responses count path in CreateCorrectResponsesInteraction gives a sensible value when forced indexes come in out of order.

A test should load a session with one interaction that has at least two correct-response patterns and an objective. It should check that loading does not throw, that every pattern value reads back, and that the correct_responses._count and interactions._count values are consistent. A second test should confirm that, after a normal start, setting a pattern at an index beyond the count is still refused at runtime, since that path stays unforced.